The corner-cause detection is tuned through dozens of bare numbers buried in the measuring code: slip and slide margins, entry and exit look-around distances, throttle and steering thresholds, lift and handbrake windows. Several of them are repeated in other analysis code; the 20 m exit window and the 0.3 handbrake level each appear in two places. Tuning one means hunting through the logic, and the copies can silently drift apart. I want every tunable threshold named and kept in one shared place that all the analysis reads from, with the detected causes exactly the same as today.

Today the corner measurement hard-codes its tuning. The spin check on exit wants median slip at least 0.08 above usual, at least 0.3 seconds above the learned level, and acceleration at least 0.05 below the best. ClearlyAbove wants a slide more than 1.4 times usual and at least 4 degrees more. Measure looks 40 m before the corner and 20 m after it. It searches 200 m past the slowest point for a throttle run at 0.8 or more, finds turn-in at 0.1 steering and power-on at 0.5 throttle, and counts lifts over a 0.3 s window. It widens a lift by 0.5 s to look for a slide rise of 3 degrees, and treats handbrake above 0.3 as used. BothPedals, OppositeLockAt and Legs carry their own numbers too.

The trouble is less any one value than that these are coupled to other analysis code by coincidence. The coaching path clamps its exit window with the same 20 m lookahead, and the lead-up code tests the handbrake against the same 0.3. If someone tunes one copy, the exit window the coach measures no longer matches the one the corner causes used. So I am moving every threshold into one static holder, CauseTuning, and naming each value for what it means, such as ExitLookaheadMetres, HandbrakeUsed and SpinAboveUsual. The wheel-slip, lead-up and section code switch to the same holder at the same time, so the shared values really are shared.

I considered per-call options or a settings object passed into Measure. That would mean threading a parameter through every call site and would invite runtime variation nobody has asked for. Plain constants keep the call shapes unchanged and cost nothing. There is also a hard reason they must be const and not static readonly: Legs declares `const double Threshold`, and that can only be initialised from another constant. Making CorrectionSteer a const keeps that line legal.

The values have to carry over exactly, sign included. OppositeLockAt tests `steering[i] * dir <= -0.05`, so I store the opposite-lock steer as a positive 0.05 and negate it at the use site. That keeps the name reading as a magnitude. The small 1e-9 tolerances in the spin test stay as they are; they guard floating-point edges, not tuning. I leave the literal 0.3999 lift drop, the 8f speed floor and the powerRun length alone for now. The lift drop and powerRun sit right next to their own meaning, the 8f speed floor also recurs in the lead-up code, and I would rather not guess at names for them in this pass. The metre-based windows still divide by step and truncate with an int cast. With the same numbers, the index arithmetic rounds exactly as before.

Beyond this file, the Coach exit window, the LeadUps handbrake, no-brake, rear-brake and power checks, the WheelSlip calibration thresholds and the Sections split sizes all need to read from the same holder. Otherwise the consolidation is only half done. Those files are changing alongside this one. Any other stray copies of these numbers elsewhere in the project still need a look.

A test should pin down that nothing moves. Running the existing recorded traces through Measure and the exit-spin check should give identical facts and causes before and after: turn-in index, power-on, lift counts, handbrake use, the spun flag. Including traces with opposite lock should catch a flipped sign. A small assertion that the coach's exit window end and the corner measurement's after index agree for the same corner would guard the sharing that motivated this.